The collision code throughout the game tests for empty map cells by comparing a tile's TileID against the literal 65535, repeated across several entity collision routines. The number says nothing about its meaning, so a reader has to know that it marks an air or blank tile, and every copy would have to be found by hand if the sentinel ever changed. I want blank-tile checks to read clearly, to have one authoritative definition on the tile map, and to behave exactly as they do now. No gameplay change is intended.

In this file, the collision loop walks Core.TilesToCheck. It skips a cell whose TileID equals 65535 and only then looks up TileSet.TileList to read its Solidity. When a step runs into a tile, it checks the tile on the side the entity is moving from: above for positive Y, below for negative Y, left for positive X, right for negative X. Each of those checks stays inside TileMap.Height and TileMap.Width and again skips 65535 before indexing TileSet.TileList. That gives five magic-number comparisons in this file, and the sibling collision routines in other classes have the same pattern.

The value clearly means "no tile here". The guard also matters for correctness, because it stops TileSet.TileList from being indexed with an ID that probably has no entry. Scattered literals hide that meaning. They also invite drift: one copy mistyped or changed would break collision in only one entity type. The natural fix is a named constant on cTileMap, BLANK_TILE, because the map owns what an empty cell is and every caller already goes through TileMap.Map. I'm choosing a constant over a helper method like IsBlank(x, y) for now. A helper would change the shape of every condition, including the bounds-checked compound ones, and I want this to be a mechanical substitution that is easy to review. A const also compiles to the same comparison, so there is no runtime cost.

The constant's type has to match TileID, which is probably a ushort given the 65535 sentinel, so the comparisons keep the same semantics without new conversions. I need to define BLANK_TILE in cTileMap. I also need to sweep every other 65535 comparison on TileID in the project: the other collision classes, and probably map loading, editing and rendering code that writes or reads blank cells. Anywhere that assigns 65535 when clearing a cell should also use the constant, so writers and readers stay in step.

Behaviour should be identical, so the useful test is a regression check. Place an entity next to a blank cell, next to a solid cell, and at the map edges, and confirm it still passes through air and stops on solid tiles. It should also still never index TileSet.TileList with the blank ID.